Mapping a shopping response to offers does redundant work for every offer. It looks up an offer-level currency code and decimal count that nothing uses. When building each segment's legs, it also splits every origin-destination's flight reference string twice. On large responses with many offers and segments this adds up. The mapping should produce exactly the same offers and legs as today, with the wasted work gone.

Inside the per-offer lambda over `_result.AirlineOffers.Offer`, the code first reads the first currency metadata key into `totalPriceCode` and then scans `iCurrencyMetadatas` for its `Decimals` into `totalDecimals`. Both values are local to the lambda and nothing reads them, so I can delete them with nothing else changing. The comment about the offer-level currency only explains those two variables and goes with them. The `Onds.Leg` query filters `OriginDestinations.OriginDestination` to those whose space-separated `FlightReferences.Value` contains one of `shoppingFlightRefs`. It then splits the same string again in `SelectMany`. This runs inside the per-segment mapping, so each origin-destination string is split twice for every segment of every offer.

I'll project each origin-destination to its split array first. Then I filter on that array and flatten it, so each string is split only once per evaluation. An alternative is to precompute the split arrays once per response outside the offer loop. That is a bigger restructuring, and I'd rather keep this change local and obviously equivalent.

Behaviour has to stay identical. Order is preserved because `Select`, `Where` and `SelectMany` keep source order. The same `StringSplitOptions.RemoveEmptyEntries` split is used, so double spaces still produce no empty refs. Failure modes are unchanged: a null `FlightReferences` still throws, a null `shoppingFlightRefs` still throws in `Any`, and `iFlightList.First` still throws on an unknown key. The null-conditional on `OriginDestinations` still yields a null `Leg`. A test should map a response with several origin-destinations and check that each segment's `Leg` list has the same airports in the same order. Only origin-destinations that share a flight with the offer should be included.